The `SelectCommandReader(hg_dms_permission, where)` method on the HG_dms_permission logic class ignores its `where` argument. It always copies the table's first row onto the entity. Callers filtering permissions get an arbitrary record instead of the one they asked for. The filter should be honoured.

Right now the method calls `dal.SelectCommandReader("HG_dms_permission")`, the overload that takes only a table name. It reads one row and maps it onto the passed entity. The `where` string never reaches the data layer, and the doc comment even admits it is ignored. Any caller relying on the filter silently gets whichever row the reader returns first.

I'll switch to the two-argument overload of `dal.SelectCommandReader`. I'll pass it a full `select * from HG_dms_permission` statement and null for the second argument. That overload probably runs a command text rather than a table name, which lets me append the condition. When `where` is null or empty I append nothing, so the existing unfiltered behaviour stays for those callers. I still need to check that the two-argument overload accepts a null second argument. I'll also check the current callers, because a `where` they passed before now actually takes effect. Only the first row is still used, and the doc comment should say so. A test should confirm that a `where` matching a specific row fills the entity from that row, and that an empty `where` still returns a row from the whole table.